The dashboard reports in this API controller drop records that fall exactly on the edges of the requested period. Events, messages and log entries stamped at the first moment of the start date, or in the last second of the end date, are missing from the results. The per-day call breakdown also builds its day boundaries from locale-dependent date strings, and its percentage is truncated instead of rounded. On top of that, some report actions swallow every exception and quietly return nothing, so failures look like empty reports. The reports need to count every record inside the full period, show accurate percentages, and report real errors.

Today the client call report, the messages report (PRT_Recado by DataCriacao), the ADM_LOG listing and the unanswered-calls report all filter with strict comparisons: the timestamp must be greater than the start and less than the end. If the caller passes a start at midnight, a record stamped exactly at midnight is excluded. If the end is something like 23:59:59, which is how the per-day loop itself defines a day's end, anything inside that final second is lost. The loop runs `for (DateTime i = dataInicio; i <= dataFim; ...)`, which treats the end date as inclusive, so the query filters disagree with the loop. I'm making the lower bound inclusive (`>=`) and the upper bound `< dataFim.AddSeconds(1)`. That covers the whole final second, including sub-second timestamps, without risking double counting at the next second. I chose this over widening the end to the next midnight because callers may pass precise times, and I don't want to reinterpret their period. It only fixes an off-by-boundary problem.

Inside the loop, `inicio` and `fim` come from `i.ToString("dd/MM/yyyy 00:00:00")` parsed back with `Convert.ToDateTime`. That round trip depends on the server culture. On a machine that reads month-first dates it swaps day and month, or throws when the day is over 12. Building the values directly with `new DateTime(i.Year, i.Month, i.Day, ...)` gives the same intended boundaries (00:00:00 and 23:59:59) with no parsing. I'm keeping 23:59:59 because the per-day counts, probably using these bounds further down, are outside this change. Whether the daily filters use inclusive comparisons still needs a look, since a sub-second event after 23:59:59 could fall between days there.

The percentage `(CountMaior * 100) / CountGeral` is integer division. It truncates before the result becomes a double, so 2 of 3 shows 66% and not 67%. I'm computing in floating point with `100.0` and applying `Math.Round`, which keeps a whole-number string like "67%" and doesn't suddenly show long decimals. Note that `Math.Round` uses banker's rounding by default, so an exact .5 goes to the even neighbour. That is acceptable for a display figure, but a test on a .5 case should expect that. The `CountGeral <= 0` guard stays, so zero-call days still show 0%.

Two catch blocks swallow exceptions: the one around the unanswered-calls report and the one near the end of the other method. Each falls through to `return null`, so a database failure looks exactly like an empty result. I'm rethrowing with a bare `throw` so the original stack trace survives, rather than `throw ex`. The trailing `return null` stays reachable for paths that never hit an exception, such as a token mismatch. Callers of these endpoints may now see errors where they used to get null. Any front end consuming them should be checked, but surfacing the failure is the point.

Other date-range queries in the controller that aren't covered here may use the same strict pattern and deserve a pass for consistency.

Tests should cover four cases. First, a record stamped exactly at dataInicio and one at dataFim plus 500 ms are both included, and one at dataFim plus one second is excluded. Second, the per-day loop produces correct boundaries under a month-first culture such as en-US, with a day number above 12. Third, 2 of 3 yields "67%" and zero calls yields "0%". Fourth, a repository exception propagates instead of returning null.